In the next-world dialog, tapping the Token button twice quickly opens two "buy?" confirm boxes on top of each other. After answering one, a stray box stays on screen. A double tap should open only one confirm box, and nothing should be left once it is answered. The Cash button should behave the same way.

The dialog already has an `m_IsMsgBox` flag, but nothing sets it to true. The Token and Cash branches call `_DEF.CreateMsgBox` and store the result in `m_MsgBox1` or `m_MsgBox3`, and the flag stays false. Whatever check reads the flag, probably near the top of the button handler, never stops a second tap, so the second tap builds a second box. On the other side, `ClickMsgBox1` and `ClickMsgBox3` clear the flag only inside a conditional block before calling `Destroy`. Even once the flag is set, some answers could leave it stuck true, and that would lock the buttons. I still need to confirm that the handler really returns early when the flag is set, and add that check if it doesn't.

My fix is to set `m_IsMsgBox = true` right after each `CreateMsgBox` call. Each callback will clear the flag unconditionally just before `Destroy`. The existing conditional block then becomes redundant but harmless. I could test `m_MsgBox1`/`m_MsgBox3` for null instead, but the references are never reset after `Destroy`, and the flag already exists for this purpose. The test should tap Token twice and press OK, then dismiss the insufficient-token box. It should then find no active `MsgBox(Clone)`, and check that the Cash path still works afterwards.